The generated settings class has a group of property getters that each store the result of `_context.ResolverManager.GetValue(...)` in a local called `val` and then return it on the next line. The extra local adds no value and makes the accessors noisier to read. In one getter, the explanatory comment is also indented one level shallower than the code it describes. I want these getters to return the cast result directly, with consistent indentation. Behaviour must not change: the same resolver XML, the same casts and the same exceptions on null or wrong types.

Several read-only properties in this class share one pattern. Each getter calls `_context.ResolverManager.GetValue` with a hard-coded resolver XML string. It unboxes or casts the result to `int`, `bool` or `string[]`, assigns that to a local named `val`, and returns `val`. The local is never used for anything else. No null check, logging or transformation sits between the assignment and the return. So the two statements are equivalent to returning the cast expression directly. Several getters carry comments explaining when the cast can throw. In the getter whose inner resolver is a lowercase `true` string under a Boolean outer resolver, those comment lines sit at the brace's indentation rather than the body's.

Nothing is functionally broken. The motivation is readability and consistency. These getters are long because of the embedded XML, and the extra declaration line makes each one harder to scan for no benefit. The misaligned comment block suggests this region was edited by hand at some point. Bringing it in line with its neighbours makes the file uniform again.

I'll collapse each `T val = (T)...; return val;` pair into a single `return (T)...;`. I'll keep the resolver string byte-for-byte identical, including every escaped `&lt;`, `&amp;` and the nested resolver ids. One alternative the code hints at is caching, since a comment notes that nothing is cached and each read is a fresh lookup. I'm leaving that alone on purpose. Adding a backing field would change when the resolver is consulted and could hide runtime changes to context data. Another alternative is switching to `as` casts or `Convert.ToBoolean`. That would alter the documented failure behaviour, because `NullReferenceException` on null or `InvalidCastException` on a mismatched boxed type would turn into a default value or a parse. The comments describe those throws, so the casts stay exactly as they are.

The edge cases are the ones the comments already name. Unboxing to `int` or `bool` throws on null or on a boxed value of another type. The `string[]` cast passes null through but throws if the resolver returns a different collection type. The getter with a String-typed inner resolver still depends on the resolver manager converting to a real Boolean. Inlining keeps every one of these, because the expression being evaluated and returned is unchanged. The order of evaluation is also unchanged.

No other code needs to change. The property signatures, names and return types stay the same, so callers are unaffected. I'll only touch getters that use the `val` pattern. I'll re-indent the comment in the misaligned getter so it lines up with the `return` beneath it. The comment wording stays as it is.

For tests, the goal is that each property still returns the same value for a given resolver setup. The `int` setting backed by literal `0` should return 0. The Boolean settings with inner `False` should return false, and the one with `True` should return true. With a stubbed resolver manager, returning null from the `int` and `bool` properties should still raise `NullReferenceException`, and the `string[]` property should return null. If such tests already exist, they should pass unmodified. That is the real check that this refactor is behaviour-neutral.